The same word-packed ASCII name decoder is copied verbatim into several record readers: the rules reader, the design-element reader and StructuralReader. Names for rules, members and design elements should be decoded by one shared routine. Then a fix or change to how names are unpacked applies everywhere, and the copies cannot drift apart and give inconsistent names for the same kind of data.

Right now this reader has a private static Txt. For each 32-bit word it calls I(b, o + k*4), takes the four bytes lowest first and keeps only characters from 32 up to but not including 127. It stops when o + k*4 + 4 would pass the buffer length, then trims the result. The rule name uses Txt at offset 4 with up to 17 words. The member name uses offset 16 with up to 4 words. The design-element reader has an identical private copy. StructuralReader already has its own private Txt, which is documented as unpacking four characters per word and keeping only printable ASCII. Going by the body and the doc comment, the copies behave the same, so the duplication is only a maintenance risk.

I'll make StructuralReader.Txt internal and delete the local copies, so both readers call StructuralReader.Txt. Moving it to a new helper class would also work, but the existing method is already documented and sits in the same namespace, so widening its access is the smallest step. The word-count arguments stay as they are, so the Math.Min caps and the (len - 4)/4 and (len - 16)/4 calculations don't change. A test should check that rule and member names decode the same as before, including for truncated buffers and for padding and NUL bytes.